Several identifiers in the surveillance code are misspelled: the displayer list property is `Diplayers`, the panel-creation method is `CreateOneDislayer`, and the video container is `pnlVidoes`. Correct these spellings throughout without changing behaviour, so the code is easier to read and search.

In this file, `LoadAll` subscribes `OnMediaStreamOpened` to every displayer's `OnOpened` through `win?.displayer.Diplayers`. `UnloadAll` unsubscribes the same handler through the same property. The property itself is defined on `CameraCollectionDisplayer` as `Diplayers => displayers`. The typo sits in a public member, so renaming it to `Displayers` breaks every caller that still uses the old name. Both call sites here have to change together. The comment says LoadAll and UnloadAll must stay paired, and if only one were updated the file would not compile.

I am doing a plain rename rather than adding a correctly spelled alias next to the old property. An alias would leave two names for one list. While I'm at it, I'm also fixing `CreateOneDislayer`, the comments that refer to it, and `pnlVidoes` in the realtime video page. That field is probably declared by name in XAML, so the markup needs the same change. I still need to search the project for any remaining uses of the old names. The test is simply that the project builds and that opening and closing the surveillance page still attaches and detaches the stream-opened handler.